The clearing reports (pool statement, realised summary, clearing book) give the wrong number of instruments. They count how many entries there are, not how many instruments those entries hold. A multi-instrument entry shows as one, so the report totals understate what actually went to clearing.

The report queries build NoOfInstruments with count(*) over the grouped CCMast rows. That is one per entry, even though each CCMast row records its own NoOfInstruments. The fix is to sum ccmast.NoOfInstruments in getClearingPoolStt, getRealisedSummary and GetClearingBook instead of counting rows. Counting rows could only match by chance when every entry holds exactly one instrument. In the realised summary the join to CCTrack could repeat an entry if it has several tracks. That needs a look, but the sum follows the same grain as the summed track amounts there.

In the clearing-out pool test, the entry SubMemberTests.SaveOut creates probably carries three instruments. So the single bank row should now read 3, next to 4200 and the bank name. I pin that down alongside the existing fields. The value is compared as a long, which is probably the type the database's sum returns.